The DEM mosaic's streamed resources are never prioritised or loaded by the content-loading scheduler. They are also not disposed when loading is reset. Terrain elevation data should stream in and out the same way as the other resource containers in the scene.

Right now ComputeResourcesToBeRendered builds its container list only from session.HiddenRoot.NodeAndSubNodesRecursive filtered to IDXResourceContainer. It then asks each container to ComputePriorities against frustum1, and against frustum2 when the two differ. The reset path that calls CancelLoading and clears SortedResources runs DisposeStreamedResources over the same traversal. session.DemMosaic probably is not a node under HiddenRoot, so it never gets priorities and never releases its streamed data. The fix is to append session.DemMosaic to both enumerations. I could instead attach the mosaic into the hidden node tree, but that might change rendering or picking behaviour in ways I have not checked.

Appending an item that might be null would throw when it is called. I still need to confirm that DemMosaic is always set and that it implements IDXResourceContainer. A test should check two things: that DEM priorities show up in SortedResources, and that a reset disposes the mosaic's streamed resources.